In the licence manager's filter menu, an entry such as "Expired" can show a stale checkmark after its state is refreshed. Bindings are not told that the checked state may have changed. A refresh should update the checkmark so the menu always matches the active filters.

FilterMenuItem can refresh itself, probably through RaiseRefreshed, which raises PropertyChanged for some of its properties. IsChecked is probably not among them. A binding on IsChecked therefore keeps its old value whenever the checked state changes without going through the setter, for example when it is reloaded from the saved filter settings. The simplest fix is for the refresh to also raise PropertyChanged with nameof(IsChecked). Having every caller poke the view separately would be worse, because the item already owns its notifications.

A test should build an Expired item with a no-op callback. Settings.Folder needs to point at a temporary folder first, since the item may touch saved settings. The test records the PropertyName values raised, sets IsChecked, calls the refresh, and checks that IsChecked is in the list. The setter may raise IsChecked on its own, so I also need to confirm that the refresh itself raises it, not just the setter. Other properties the refresh already announces should keep being raised.